The tagger window garbles its output when the input contains digits, such as a time like "8:00". The text shown after tagging should match exactly what the console tagger produces for the same input. Users need to be able to trust what the window displays.

The form test currently tags "Żółw śpi" and only checks that the result contains the Żółw orth element and an ign ctag. That input has no digits, so it never hits the coloring bug. The cause is in the RTF coloring. ColorTextUsingRegex puts a bare \cfN switch straight in front of the matched text and a restore switch right after it. RTF reads any digits that follow as part of the control word's parameter, so a following digit becomes part of the color number instead of visible text. A space written directly after a switch would be taken as its delimiter and vanish too.

The fix I want is for every switch to end with a delimiting space. The regexes that detect existing switches in the group variant then need that trailing space as well, so recoloring still replaces a switch instead of nesting it. The RTF test has to expect the spaced form, and it should also recolor once to confirm the old switch is replaced. In this test I tag "Żółw o 8:00 śpi." because it has digits and spaces around the switches. I still check the Żółw orth element, then assert that the whole displayed text equals FormTakipiConsole.Tag of the same string. That equality covers the old ctag check.